Copying a single cell onto a larger destination range, such as B1 onto B3:B5, only fills the destination's first cell. Users expect Excel's behaviour, where the source repeats across every tile the destination holds a whole number of times, with formulas adjusted per tile. Without it, fill-style copies silently leave gaps.

Today CopyTo works out rowOffset and columnOffset from the destination's first cell, copies values, conditional formats and data validations once at that offset, and returns a range sized to the source. The rest of the destination is never touched. So B1 copied to B3:B5 fills B3 only, and B5 stays empty. The test should pin down that B5 then holds =A5*$A$1, which shows that relative references shift per tile while absolute ones stay fixed.

I'd rather not teach every inner copy step to loop. Instead, after the first copy, I check whether the destination's height and width are exact multiples of the source's. If they are, I call CopyTo again for each further tile origin, skipping (0,0), and build each origin as a one-cell RangeImpl on target so that each call only copies once. If the sizes don't divide evenly, the single copy at the first cell stays, which matches Excel. The return value is left as it is, sized to the source at the first cell.